When a method in this class catches an exception, it tries to read the line number out of the stack trace for the error message. If the trace has more than one frame, the code throws again inside the catch block. No message gets stored, and the original error is lost. The error message should report the line number of the first frame, whatever the trace holds. Also, in one path the branch-code selection string is left without its closing parenthesis, which probably breaks the query built from it. It should always be closed.

Each catch block here checks that the stack trace contains ":line". It then takes everything after the first ":line " up to the end of the trace and passes it to Convert.ToInt32. That only works when the first frame is also the last text in the trace. With a second frame, the text after the digits includes more stack trace, ToInt32 throws, and that exception escapes the catch. Then gcErrormessage is never set. The same pattern repeats in several other files, and I want them all to use one form.

Rather than trying to find where the digits end with IndexOf and a second search, I'll use a regex, :line followed by a space and a captured run of digits, and convert Groups[1].Value. That reads only the first match, which is the innermost frame where the exception was raised, and ignores whatever follows. The existing ":line" guard stays as it is. One edge case still needs a look: if ":line" appears without digits after it, the group value is empty and ToInt32 would still throw. Regex is already used unqualified in this file. In the Velmera files that call Regex.Match without the namespace, I need to confirm the using directive is there.

Separately, in the loop that builds tcBrcodeselection, one path currently ends without appending the closing ")". I'll add an else branch that closes it. A test should throw from a nested call so the trace has several frames. It should then assert that the message contains the first frame's line number and that nothing escapes the catch. It should also check that tcBrcodeselection comes out with balanced parentheses on that path.